The typed input Player cannot address objects whose names contain spaces, such as "GUI/List/ (0)". A command naming one is split into several words, so taps and waits on such names fail. Quoting a name in double quotes should keep it as one word.

Right now each trimmed input line is split on spaces and tabs with empty entries removed, and the resulting words go to Run. That works for numbers and plain names, but a path like GUI/List/ (0), which holds a space, turns into two separate words. Run then sees the wrong argument count or a name that matches nothing. I use a regular expression instead, where a match is either a double-quoted run taken without its quotes or a run of non-whitespace characters. Unquoted input splits the same way as before, so existing scripts keep working. The header comment also needs a line saying that a name with spaces goes in double quotes.

Edge cases: an empty pair of quotes gives one empty word. An unclosed quote is not one match, so the pattern probably falls back to non-whitespace runs and the quote character stays in the word. A test should check that tap "GUI/List/ (0)" reaches Run as two words, and that unquoted lines split as they did before.